When the code set item summary report options receive data that contains code sets, the view is not refreshed. It is refreshed only when the data has no code sets. After loading, the options should refresh in both cases so the displayed code sets and selected item match the loaded data.

In `SetData` on `CodeSetItemSummaryReportOptionsViewModel`, the empty path calls `Refresh()` and returns early. The non-empty path builds the `CodeSets` array and sets `ReportOptionsModel.SelectedItemId` from `dto.Id`. It then either returns when `ReportOptionsLoadedFromView` is false or goes on to migrate options, and it never refreshes. The old comment even says so. As a result, the bound state stays stale after real data loads, which is the common case. I will call `Refresh()` right after `SelectedItemId` is assigned. At that point the new list and selection are both in place and the name lookup works. Putting it there also means the refresh runs before the `ReportOptionsLoadedFromView` early return, so both the direct path and the migrated path get it.

I could instead refresh only at the end of the method. That would skip the path that returns early when the options were not loaded from another view. The migration that follows may change the options again, and whether it needs its own refresh still needs a look. The comment about the early return also has to change, since it would otherwise be wrong. A test should call `SetData` with non-empty `CodeSets`, once with `ReportOptionsLoadedFromView` false and once with it true. In both cases it should assert that the refresh happens and reflects the new `SelectedItemId`, and that the empty case still refreshes.